The boss list grid hides its row headers and draws its grid lines in a fixed dark colour. The rows have no header strip to click, and the lines are probably hard to tell apart. The grid should show row headers again and use the standard grid line colour, so rows are easier to pick out and select.

During setup the form styles dgvBosses. It sets the fonts and a row height of 30, then turns RowHeadersVisible off and sets GridColor to Color.FromArgb(42, 42, 58). Those last two settings are the cause. With them in place the row header strip never appears, and the lines take that dark tint, which probably blends into the surrounding theme. Dropping both settings is simpler than writing new values in their place. The control then falls back to its own defaults: row headers shown and the stock grid colour. The font and row height settings stay as they are, and so does the lblTime initialisation that follows.

I still need to check that no designer setting or other code hides the row headers or recolours the grid again. I also want to see whether the row header width squeezes the columns enough that column sizing needs adjusting. A test should confirm that after the form loads, dgvBosses.RowHeadersVisible is true and GridColor is no longer the hard-coded dark value.